SelectTeamUI carries redundant explicit casts in a few places: one on the upgrades button's transform, one on the result of a generic GetComponent call, and one on the unit's sprite before reading its animation library. These casts add noise and hide the real types. Remove them so the code reads cleanly, with behaviour unchanged.

Three expressions in SelectTeamUI cast to the type they probably already have. The first casts upgradesButton.transform to Transform before setting localScale to Vector3.zero, which hides the upgrades button until level 3 is unlocked. The second casts the result of GetComponent<SelectTeamUI_UpgradesButtonhandler>() to that same type, but the generic call already returns it. The third casts unit.sprite to tk2dAnimatedSprite to read anim into spriteAnim. None of them change behaviour. They only obscure the types, and some tooling probably flags them as redundant.

The first two are plainly safe: transform is a Transform, and the generic GetComponent returns T. The third is only a no-op if the declared type of the unit's sprite field is already tk2dAnimatedSprite, or some type that exposes anim. I still need to check that declaration. If the field were a base sprite type, the cast would be doing real work and removing it would break the build. If it compiles, the generated code is the same, so no test beyond a build and a quick run of the select-team screen is needed.